Several source files in the server project carry using directives for namespaces they no longer draw anything from, some of which may soon not exist at all. The wanted outcome is for each file to import only what it actually uses, so the code compiles cleanly in both the AdminServer and the regular build.

This Web API file imports Eco.Persistence.WebApi unconditionally. In the non-AdminServer branch it also imports AppCompleteGeneric.Serverside, MDrivenDevDesktopHandlesClient, AppCompleteGeneric.APP_Admin and AppCompleteGeneric.APP_A9x. The app-slot providers it does rely on live in AppCompleteGeneric.APP_A0, APP_A1 and APP_A2. AppCompleteGenericPMP sits in the root AppCompleteGeneric namespace, so those imports stay. The others look like leftovers, probably from earlier slot and admin layouts. A stale using breaks the build once its namespace is gone, and it hides which dependencies are real. So I drop them rather than keep empty namespaces around just to satisfy the imports.

The same cleanup has to go through the sibling controller and Web API files. The edge case is the #if AdminServer split: a directive removed from one branch must not be the only thing making a type resolve in the other. So the test is simply that the project builds both with and without the AdminServer symbol defined. The Serverside import deserves a second look, since more than one file still references it.